The test summaries and the example's class comment begin with labels such as "T1:", "T2, T3:" and "T1-T6:". These tags point to a numbering that someone reading the code cannot look up, so they add noise and suggest a cross-reference that isn't there. I'd like the doc comments to describe each test's behavior in plain sentences, with the label prefixes dropped and the wording otherwise left alone, so the comments read on their own.

Every test method in this file has a summary that opens with a tag: "T1:" on ChecksSourceVersionAgainstTarget, "T2, T3:" on ImportsModuleRowsAndReportsProgress, "T2:" on FailedImportReturnsMessageAndCommitsNothing, "T4:" on RegistersForSurrogateActivation, and "T5, T6:" on FeedSpeedQueriesFallBackAndComMethodEchoes. The TechdbExample class comment has "T1-T6:" as well. Nothing in these comments says what the T-numbers mean, so a reader can't act on them. They also go stale quietly as soon as tests are merged or split.

The fix is only in the comments. I drop each prefix and capitalize the next word so every summary still starts as a sentence, for example "An older source imports…", "Register writes…", "Without the feeds-and-speeds COM server…", and "Does the CAM program's part." The rest of each summary stays exactly as it is, because it already describes the behavior. Another option is to spell out what each tag stands for. But that keeps a second index that has to be maintained, and the summaries are already enough without it. Other files probably use the same tags, and they should get the same treatment. I'll search the project for "T1" through "T6" used as comment prefixes instead of assuming these are the only ones.

No method names, attributes or assertions change, so the tests behave as before. The only thing to check is that the suite still builds and runs the same set of tests. No new test is needed for a comment change.